The FakeDbSet test builds a standalone set with a hand-typed key name ("ID"). So it checks Find and async queries on a set that the context-based tests never use. It should exercise the same in-memory context those tests now use, so it covers what the server logic actually runs against.

Right now FindsByKeyAndAnswersAsyncQueries creates new FakeDbSet<SystemAdminWebServiceSettings>("ID") directly. It adds two settings rows with IDs 1 and 2, then checks Find by key, including key type conversion, and async queries. Other logic tests are moving from the mocked TestDb to new FakeRenveFenDbContext(). Entity key names are also being corrected, for example TRYearID, TaskHeaderID and GLRHeaderID instead of a generic ID. A set built with a hand-typed key string can drift from how the context configures that same set. I would rather take the set from new FakeRenveFenDbContext().SystemAdminWebServiceSettings than keep a separate constructor call, and I'll update the comment to name the context.

The rest of the test should stay as it is. The adds still go through settings.Add, and the assertions should keep pinning down the same things: Find returns the right row when the key is passed as another numeric type, a missing key gives null, and async LINQ (Where or FirstOrDefaultAsync) returns the expected URL. I still need to check that the context exposes that property as a set supporting Add and Find.